The launcher window's status-reporting helper is named in a way that collides with the form's own Show method, which makes calls ambiguous and easy to misread. Repeated update checks also seem to inherit state from the previous run: the shared updater keeps whatever "client needed" outcome it had last time, so a later check can start from stale state. Status text should still show for update progress, errors, login failures and game launch. Each new check should begin clean, and the completion handler should work from the window's single updater.

Right now the form has a private Show(string, string) that sets StatusText and StatusNote and invalidates. Form already has Show(), so this is an overload on a framework method with a completely different meaning. Reading Show(err, "") in the login path, or Show(ex.Message, "") in Press, it's not obvious it only sets a status line and has nothing to do with showing the window. I'll rename it to SetStatus and update every caller: the Status delegate wired into the updater, the exception handler in the worker thread, the login error, the "game started" message and Press.

The check method builds upd once, when it is null, and reuses it. Before each run it copies the field into a local u, sets FullCheck and hands u to the thread and to Done(u). Because upd is only ever assigned that once, the local adds nothing. I'll use the field directly and make Done take no parameter, reading upd itself, so the thread can just post Ui(Done). The bigger problem is reuse: per-run state on the updater survives between runs. I'll reset NeedClient to false next to FullCheck before starting the thread. Probably Run sets it when the client is missing, and without a reset one earlier result carries into every later check. I should still look at whether Run resets anything itself, and whether the running flag really stops two threads from sharing upd at once.

Alongside this, the hash cache's Put stops calling fi.Refresh() before computing the stamp, so callers must now pass a FileInfo that is already current. I need to check every Put call site for that. Tests should confirm that a second check after one that set NeedClient starts with it false, that status text still shows for errors and launch, and that Done reads SelfUpdated from the same updater that ran.